MediaMetadataRequest can only build requests for the current media management service. Media metadata and thumbnails also have to work when the older version 1 service is the one answering. That needs version 1 "add media reference" and "apply transformation" requests built from the same request data, so older service hosts still produce previews.

Today MediaMetadataRequest turns its target and file into requests for the current service only. Judging by the nearby doc comment, that builder takes width and height from MediaThumbnailSize.FullPreviewSize and also carries a rotation setting. The version 1 protocol is simpler. It identifies a reference by its uuid alone and accepts only a width and height as the transformation. So I need two small builders for the v1 AddMediaReference and ApplyTransformation messages. The v1 result is turned back into metadata elsewhere, by the ToSuccessfulResult extension on the v1 Success type.

I'll use TargetID.ToString() as the Uuid and Filename as the Url. I'll cast FullPreviewSize to uint for the transformation, so the preview size matches the existing rule and not PreviewSize or ThumbnailSizeOverride. The add request takes a flag for callers that don't want a transformation yet. In that case Transformation is left null and not sent as a zero size. The apply request always carries the size. Rotation has no place in v1, so it is dropped. A test should check that the uuid and url match the request, that the size equals FullPreviewSize, and that Transformation is null when the flag is false.